Clicking a main or extra quest that has no mission config for the player's camp breaks the task panel. The quest should still be selectable, and the panel should show no goal text and no rewards for it instead of failing.

In SetAwardData, misCfg comes from svrMissionConfig.get_mission_conf for the player's camp. It goes straight into mission.get_goal_detail, and the rest of the goal and turn-in text logic runs before anything tests it for null. The null check and early return only come later, just ahead of the award handling, so they guard nothing. The doc comment even admits that a missing config fails on the "awards" lookup. I'm moving the guard up so it runs right after misCfg is fetched, before get_goal_detail, and rewriting the comment to say a quest without a config shows nothing new.

Guarding inside get_goal_detail might work too, but I would have to check every caller of it. Returning early here keeps the fix local. awarddata is still fetched first, which does no harm. A test should push a mission id with no config (2999), click its line, and assert that misId is set and misDesc.text stays empty.